The typed play commands can't reach two things the new scenes need. "hover" only finds whole objects by name, so there's no way to point at a single stat row (a link inside a text) to get its tooltip. "type" only fills TMP input fields, so the music and sound sliders in the pause menu can't be set. Both should work from the command line so these screens can be driven and checked.

Right now Pointer looks up the whole argument with Find, and if nothing matches it reports "no active object named …". The typing command splits its argument once, looks up the first part, and only handles a TMP_InputField in children, so a slider object ends in "no input field named …". For hover, I'll fall back only when the full name fails and contains a space: split once into object name and link id. Trying the full name first keeps any object whose name has a space working. Then I tell Runtime which object and link are pointed at, clearing it with null on exit, since link tooltips probably look up the link under the pointer rather than using the event data. I still need to check Runtime.PointAt's signature and use.

For sliders, I check for a Slider on the target before the input-field path. I parse the value with the invariant culture so "0.5" works on every locale, set slider.value, which fires onValueChanged like dragging, then run one frame. If parsing fails it falls through to the old path. Tests should cover hovering a stat link and reading its tooltip, and setting MusicSlider to check that MusicValue updates.